One of our particle effects has setup typos, so the particles don't behave the way the settings suggest. The emission radius never gets an upper bound, and the rotation never gets an end value. The particles should spawn within the intended ring and spin from their start angle toward π, as configured.

In this effect's emitter setup, MinEmissionRadius is set to 4 and then immediately overwritten with 10. MaxEmissionRadius is never set, so the 4 is lost and the maximum keeps whatever default the emitter has. The rotation setup has the same copy-paste slip. ep.RotationStart is assigned 0 and then MathHelper.Pi, so RotationEnd is never set and particles probably start rotated by π with no intended spin range.

The fix is to change the second assignment in each pair to the property it clearly meant: MaxEmissionRadius = 10 and RotationEnd = MathHelper.Pi. That matches the ScaleStart/ScaleEnd pattern right below. Another effect has the identical RotationStart duplication, so I'm fixing it the same way. I should grep other effect classes for doubled Start/Min assignments. A useful test would check the configured emitter's MinEmissionRadius, MaxEmissionRadius, RotationStart and RotationEnd values.